Before the rename tool works on files, SOLIDWORKS may still have documents open, some possibly with unsaved edits. Those files should be closed first, but if any open document has unsaved changes, the operation should stop and warn the user instead of discarding their work.

The rename form drives SOLIDWORKS through swApp and re-saves files with QuickReSave, which works on file paths. Documents the user already has open can get in the way of renaming or re-saving, and closing everything blindly would throw away unsaved edits. So I want a guard that walks swApp.GetDocuments(), checks each ModelDoc2's GetSaveFlag(), and if any is dirty, shows a warning with the MSG_UPDATED resource and returns false. Otherwise it calls CloseAllDocuments(true) and returns that result, so a failed close also aborts.

I check every document before closing any, rather than closing them one by one, so an abort leaves the session untouched. The MSG_UPDATED string probably needs adding to the resources. The callers that start the rename still need a look, so they can call this check first and stop on false. A test should cover three cases: a dirty document blocks the operation and shows the warning, a clean session closes everything, and the case where GetDocuments returns null with nothing open, which the cast to object[] may not handle.